A Font has no way to carry a text colour, so text cannot be given a colour through the font it is drawn with. Callers also need a small, comparable value for just a text's weight (regular or bold) and size, without building a full Font.

Today Font holds a name, a size defaulting to 12, a Weight (Regular, Medium, Bold) and an italic flag, with no colour. I will add a settable color property that defaults to color.black. None of the three constructors set it, so every existing Font gets black without any caller changing. Whoever draws text probably has to start reading Font.color instead of assuming a colour, and I still need to check those places.

For the weight-and-size pair I do not reuse Font. It is a mutable class that compares by reference, and it carries a name and an italic flag that these callers do not need. A record struct over a small FontStyle enum (regular, bold) gives value equality for free and can serve as a key. Font.Weight also allows Medium, which FontStyle cannot express, so any mapping from Weight to FontStyle must decide what Medium becomes. Tests should check that a new Font, made with any constructor, has a black colour. They should also check that two text_format values with the same style and size compare equal, and that changing either field makes them differ.